Some parameter names in the networking and DB layers carry meaningless suffixes or single letters, such as `rmg1` in `Recv_SyncData` and `t`/`tmp` in the DB manager. That makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

`Recv_SyncData` takes a `RecvMessage` called `rmg1`. It logs it, then iterates over `GetDataO()` and matches each result to its request by the "action" id. The trailing "1" suggests a second message that doesn't exist, and the XML doc's param tag repeats the odd name. Renaming it to `rmg` removes the confusion. The same cleanup applies to the DB manager. There the module type goes from `t` to `moduleType` throughout `makingkey`, the load loop, `GetNetData` and `UpdateNetData`, and `tmp` becomes `netData`.

These are pure renames. Logging, the foreach over results and the action matching stay identical, and `makingkey` still builds "module|id". I have to update the doc comment's param name together with the signature so the docs stay consistent. Callers pass the argument by position, probably, but I should still search for named-argument uses of `rmg1`, `t` or `tmp`, since those would break the build. No new test is needed. The existing sync and DB round-trip behaviour just needs to keep passing.